The settings and shortcuts tests that read back jugador.json are meant to run against a temporary data folder, but they are unreliable. The data folder is chosen from process environment variables, and other tests can run alongside them and interfere. The tests should always point the data folder at their temporary directory and should never run in parallel with anything else.

Right now the AjustesTests constructor saves and overwrites HOME, XDG_DATA_HOME, XDG_CONFIG_HOME, APPDATA and LOCALAPPDATA. It sets HOME to the temp folder and clears the rest. The class is tagged [Collection("CarpetaDatos")], but nothing defines that collection, so xUnit probably treats it as an ordinary collection that still runs in parallel with other collections. Because environment variables belong to the whole process, a test in another class can see or change them while these tests run. Also, clearing XDG_CONFIG_HOME means the data folder depends on whatever HOME/.config resolves to. That is a weaker guarantee than setting the variable outright.

The data folder follows XDG_CONFIG_HOME, or falls back to HOME/.config, so those two are the only variables I need to capture, and I set both to _carpeta. Pointing both at the temp folder covers the case where the code reads either one. APPDATA and the other variables no longer need touching, although it is worth checking that no Windows path still reads them. The Dispose restore loop probably iterates over _antes, so it adjusts on its own. I'll add a CollectionDefinition named "CarpetaDatos" with DisableParallelization = true so the collection runs alone. I'll also extend the summary to explain why these tests run by themselves.